Several balcão-item operations each repeat the same lookup of a stock item in the service, followed by the same "Item [...] não encontrado no atendimento [...]" 412 warning. The logic should live in one place so the message and behavior stay consistent and callers stop duplicating it.

Right now this method calls GetPecaSelecionada and, when the result is null, throws a BeltaroException with CodigoStatusWarning and the not-found message. After that it uses the item, for example reading QtdeRomaneio. The same block appears in DescomprometerUmItem and in two item-edition methods. There is already a private VerificaItemDoAtendimento with exactly that check, but it returns void. So callers that need the item can't use it and copy the lookup instead.

I'll make VerificaItemDoAtendimento return the PecPecaBalcaoModel it found. Every call site then becomes one line: keep the result where it's needed and discard it where only the check matters. The exception text, status code and argument order (empresa, revenda, contato, itemEstoque, ordem or ContadorItem) stay the same. Callers that use the item still never see null. A test should confirm that a missing item raises the same warning, and that a present item comes back and the flow continues to the QtdeRomaneio check.